Serializing this inventory transaction type to XML does not work because three of its attribute names contain spaces ("Product Number", "Transaction Unit", "Transaction Quantity"). Spaces are not legal in XML names. The attributes need valid names so the messages can be written and read reliably.

Right now `ProductNumber`, `TransactionUnit` and `TransactionQuantity` carry `XmlAttributeAttribute` with explicit names that contain a space. An XML name cannot contain a space, so the serializer either rejects the type or cannot produce a document that a standard parser will accept. The fix I prefer is to drop the explicit names and keep the bare `XmlAttributeAttribute()`. The serializer then uses the property names, which are already valid identifiers. I could instead invent new spellings such as underscore forms. But that adds a second naming scheme for no gain, and the property names are the more likely match for whatever schema the service expects. I still need to check what the receiving side expects.

The `DefaultValueAttribute` entries stay as they are, so empty strings and 0D are still left out of the output. I'll scan the other properties in the class for the same problem. A test should serialize an instance and assert that the attributes come out as `ProductNumber`, `TransactionUnit` and `TransactionQuantity`. It should also check that the output deserializes back to the same values and that default values are still omitted.